The data-only one-flow condition does not compile against the current OneFlowCondition contract. It still calls the base constructor with the whole context, returns the old answer type from IsSatisfied, and takes a bare tuple of ports and connections for output checks. It needs to match the current base signatures and keep its "always satisfied" behaviour, so the flows library builds again.

DataOneFlowCondition is a thin abstract condition that accepts any port set. Right now it passes its IContext<string> straight to the base constructor. Its IsSatisfied and IsSatisfiedOutput overrides return Answer.One as an IAnswer. The output check takes an IEnumerable of tuples of two IConnectionPort and an IList<IConnection>. The base class probably now takes the context's Name and Id separately, returns bool, and models an output path as ConnectionPath. So these overrides no longer match anything, and the constructor call fails. I still need to check the exact OneFlowCondition signatures. I'm keeping the public constructor taking IContext<string> so subclasses and callers stay unchanged, and I'm unpacking context.Name and context.Id when I call the base.

The semantics stay the same: both checks answer true without looking at the ports. That mirrors the old Answer.One, which I read as full satisfaction. With the answer type gone, the usings for LorsaRa.Common.Values and LorsaRa.Math.LimitedValues have nothing left to serve, so I drop them. Other derived conditions and any callers that build tuples probably need the same move to bool and ConnectionPath, so they still need a look. A test should construct a concrete subclass and assert that both methods return true for empty and non-empty inputs. It should also check that the base ends up with the context's name and id.